Lines of internal documents whose type moves stock (stock entry, stock exit, financial loss) are built with incomplete data. The unit cost price is filled in only when the type moves no stock. Tax is mapped as if these were commercial lines. The delivery date is never set. The delivered quantity is written even for stock entries. The production voucher (BonDeFabricationStock) is also not handled with the other manufacturing types, so it is not rejected as unsupported. These lines need correct cost, tax, quantity and date values so that the stock valuation in Sage stays consistent.

For DocumentInterne documents, the code that fills DL_PrixRU switches on the TypeMouvementStockDocInterne returned by cacheHelper.GetDocumentInterneInfo. Only the Aucun case is handled, where the cost is set to 0. Entry, exit and financial-loss internal documents leave DL_PrixRU at whatever it held before, which is wrong for lines that move stock value. I want these cases to follow the article's tracking mode, the same way the other domains already do. On an entry, an article tracked as Aucun, Serialise, CMUP or ParLot takes cmup. Any other tracking mode uses GetPrixRevientUnitaireNonCMUP with the reference and both gamme ids. On an exit, Aucun and CMUP take cmup. Serialise and ParLot need the cost of the matching entry line, so I call GetPrixRULigneEntree with the lot or serial number. A financial loss simply takes cmup.

The delicate edge case is an exit of a serialised or lot-tracked article when NumLotSerie is empty or whitespace. I have no entry line to look up in that case. Rather than guess at a cost, I leave DL_PrixRU unchanged and write a comment saying so. I could fall back to cmup instead, but that would quietly misvalue a lot-tracked exit. Tests should cover that branch, one case per tracking mode for entry and exit, and the financial-loss case.

Several other places treat these internal documents wrongly. MapTaxeArticle returns early only for the Stock domain, so internal document lines go through tax mapping they should not carry. I extend that early return to DocumentInterne. The DL_QteBL assignment skips only the Aucun movement type. A stock entry should not set a delivered quantity either, so EntreeStock joins Aucun there, while the other movement types keep getting the rounded quantity. The DL_DateBL switch for internal documents has only a default branch that does nothing. Entry and exit lines should carry the document date as their delivery date, so both cases set DL_DateBL from document.Date. PerteFinanciere still falls into the default branch, which leaves the date unset.

On the manufacturing side, GetDlTNomenclature tests OrdreDeFabricationStock twice in its condition, which looks like a copy slip. BonDeFabricationStock was meant to be the second test. With that fixed, a production voucher reaches the "gestion de fabrication n'est pas implémenté" exception like a manufacturing order, instead of being handled as an ordinary document. The switch near the top of the file lists VirementDeDepotDepotStock, PreparationDeFabricationStock, OrdreDeFabricationStock and DocumentInterne1..3 in one group. I add BonDeFabricationStock to that group so it gets the same treatment as its siblings. I should still check what that group does to be sure it fits.

In the unit price method, Stock currently lands in the default branch, which throws NotImplementedException. I list it explicitly next to Achat so the intent is visible. The behaviour stays the same, because the error is still thrown with the domain name in the message.

Tests should check the following. DL_PrixRU is set per movement type and tracking mode, including the branch with an empty lot or serial number. Internal document lines get no tax. DL_QteBL stays unset for entries but is set for exits. DL_DateBL equals the document date for entries and exits. GetDlTNomenclature throws for BonDeFabricationStock. The related helper file also changes how the supplier reference and transit locations are handled, so existing tests for those paths should be run again.